Files named with an uppercase or mixed-case extension, such as "X.ENF", are not recognised as encrypted files. When several files are passed in, they are skipped or sent to encryption instead of decryption, and a single such file on the command line does not start decryption mode. Extension matching for .enf should ignore case, because Windows filenames already do.

Three places compare FileInfo.Extension against ".enf" with plain string equality. The first filters the decrypt list and even carries a comment saying it skips "X.ENF". The second decides the mode from the first command-line argument. The third splits files into Encrypt and Decrypt lists. In each spot an ".ENF" or ".Enf" file fails the match. In the third it lands in Encrypt, so an already encrypted file would be encrypted again. The fix is to make all three comparisons ignore case. I'm lowercasing the extension before comparing, which keeps each condition's shape and is the least intrusive change. String.Equals with an ordinal ignore-case option would also work. The outdated comment goes away.

The rule that only the first argument's extension picks the mode stays as it is. Other extension checks inside that branch, and elsewhere in the project, probably need a look so they match. Tests should cover ".enf", ".ENF" and a mixed-case extension in every path, plus a plain ".txt" file, which must still go to encryption.